The tree code returns `ResultStatus` members under inconsistent, ad hoc names such as `kInvalidArgs`, `kItemNotFound`, `kInvalidArg`, `kTrue`/`kFalse` and `kSuccess`. These no longer match one shared vocabulary. `isNodeFiltered` on the virtual tree should report bad input and a missing node with the same codes its callers and child collections use, so results can be compared reliably.

The overload of `isNodeFiltered` that takes a starting node returns `kInvalidArgs` when `data` is null. When no starting node is given and `mVirtualNodes` is null, it returns `kItemNotFound`. Otherwise it hands off to `mVirtualNodes.isNodeFiltered(data)`. That collection method and the per-node method are being moved to `kInvalidInput` for null data and `kOk`/`kFail` for filtered or not. Their documented "not found" code is already `kNotFound`. This entry point then reports different codes for the same conditions. I align it by returning `kInvalidInput` and `kNotFound`. I do not add a translation layer, because every other caller is being moved onto the same member names anyway.

Callers that compare against the old names still need a look, since the enum itself is changing alongside this. A test should pin down two things: null `data` gives `kInvalidInput`, and a null starting node with no virtual nodes gives `kNotFound`.